Updating a history-config record does not work as expected. The call reports failure or leaves the row unchanged even when a record with that Id exists, because the values seem to land in the wrong fields. Updates should write LanguageId, TypeId and HisDataLenName to the row whose Id is given.

The update statement sets [LanguageId], [TypeId] and [HisDataLenName] and then filters with "where [Id]=@Id", so @Id comes last in the SQL text. The parameter array, though, starts with @Id and then gives LanguageId, TypeId and HisDataLenName. OleDb binds parameters by position, not by name. So model.Id is written into LanguageId, LanguageId into TypeId, TypeId into HisDataLenName, and HisDataLenName is used as the key in the WHERE clause. That usually matches no row, so the method returns false. It could also update the wrong row, or fail on a type mismatch.

I could turn the named placeholders into "?" to make the positional binding plain. Still, the smallest fix is to order the array the way the SQL is written: the three SET values first, then @Id, with the Value assignments indexed to match. That leaves the SQL string alone. Any other methods here that build OleDbParameter arrays probably deserve the same check. A test should update an existing record, assert the method returns true, and read the row back to confirm each column holds the intended value. It should also check that an unknown Id returns false.